The comments on the scene builder's partial part methods (AddBuyingParts, AddDragonParts and the others) tag each part with "(job N)" numbers. The buying part's header does the same, and it also cites "issue 14" for the gnome nest. These numbers mean nothing to a reader of the code and will go stale. The comments should say only what each part builds and how the parts depend on one another. The declarations and their order stay as they are.

Each partial declaration in Build's class carries a comment of what it builds, then "(job 8)" through "(job 19)", with the shop part tagged "(jobs 14, 16)". The buying part's header says "(job 8)" as well. Its note on gnomeNestPrefab mentions "issue 14" and describes a choice for the debris part: complete the nest, or replace it by setting the button's nestPrefab to a nest of its own given to Buyable. These numbers are bookkeeping from planning. They do not help someone reading the code, and they break as soon as the work is renumbered. I'll drop every such tag and keep the plain descriptions, which already say what each part covers.

For the gnome nest I'll do more than strip "issue 14". I'll state plainly that the nest is built here as far as buying needs it, and that the debris and gnomes' part (AddDebrisParts) completes it. I'll leave out the replace-it option. Before writing this I still need to check that AddDebrisParts does complete this nest and does not swap in its own, so the comment stays true. The change touches only comments, so signatures, order and behaviour stay the same and no test needs to change. I'll also search the other part files for any leftover "job" or "issue" references and remove them the same way.